The CRI audio manager still refers to the old names for the per-sound voice class, the application singleton, the main-camera accessor and the ambient room type. Code around it now uses the current names: the movie manager calls `CriSoundInstance.isDonePlaying`, and camera and actor code go through `T_A6E913D1.Instance` and `MainCameraUtility.main`. The audio manager should use those same current types so the project builds as one consistent whole. Pooling, playback, priority stealing, listener placement, cutscene handling and DLC cue-sheet loading must all behave exactly as they do now.

The manager keeps a pool of voice objects and a pool of `PlayToken`s, both pre-allocated to `s_numVoices`. It hands voices out on `Play`, frees finished ones in `Update` and steals lower-priority voices when the pool is empty. Every part of that is typed on `CriAudioVoice`. The manager also reaches the application through `AppShell.Instance` for the event manager, game-mode manager, level manager, DLC manager and the UI that shows subtitles. It reads the camera through `CameraManager.main` and restarts ambience through `AmbientRoom.s_playingRooms`. Neighbouring code has moved to other names. The movie manager holds a `CriAudioManager.PlayToken` and calls `CriSoundInstance.isDonePlaying` on `GetVoice`'s result. Camera and actor code use `T_A6E913D1.Instance` and `MainCameraUtility.main`. So the manager probably no longer lines up with the rest of the project, and at the least `PlayToken.GetVoice` returns a type its callers don't expect.

The fix is a straight retarget with no change in behaviour. Every pool and list element type, the `PlayToken` field and accessors, `CreateVoice`, `SetupVoice`, `IsGlobalCue`, `FreeAudioVoice`, `FreeLowerPriorityVoice`, `SetCueNextBlock` and `GetNextBlockIndex` move to `CriSoundInstance`. The static `isDonePlaying` check and the `ePlayStatus.kStopping` comparison move with them. The singleton accesses move to `T_A6E913D1`, including the static `MoveObjectToEntryScene` used on the voice holder and on each voice object. The camera reads move to `MainCameraUtility.main`, and the ambience restart moves to `CriEmitterRoom`. The name `T_A6E913D1` is unclear, but the other call sites already use it as the object carrying `m_gameStateManager`, `m_dawnUI` and the other managers, so I match them.

I could add a thin adapter that keeps the old names alive and forwards to the new types. That would leave two names for one concept, and `ScriptableObject.CreateInstance<...>` plus the `List.Contains` checks on `m_exemptVoices` need the real concrete type anyway. Renaming in place is simpler and keeps every call site honest.

The new types have to offer everything this file touches. `CriSoundInstance` must be a `ScriptableObject` with a settable `AudioSource`, `Init`, `setNewValues`, `Pause`, `cueInfo`, `PlayState`, `m_isActive`, `playback`, a static `isDonePlaying` that accepts null, and the nested `ePlayStatus`. `T_A6E913D1.Instance` is used in a bare boolean test in the listener update, so it needs to be a Unity object or to convert to bool. `CriEmitterRoom` needs a static `s_playingRooms` list, `StopRoom` and `PlayRoom(long)`. These still need a look on the other side before I trust the build.

Nothing in the logic moves. The native listener still gets the unshifted position while `m_cameraListenerPosition` gets the forward offset. Ambient VO still stays at zero during `kCutscene`. Exempt cues started during a level load still begin paused. DLC cue sheets are still walked backwards so failed mounts can be removed. The subtitle call still goes through `m_dawnUI.SetSubtitle` with the token. I keep every condition as it is, including the `!m_activeVoices[i].m_isActive` guard on freeing voices.

Tests should pin down a few things. The pools start with `s_numVoices` voices and tokens. A voice from `Play` returns to the pool once `isDonePlaying` is true and it is not active. `PlayToken.GetVoice` returns null on a stale token. The cue-playing check ignores voices that are stopping. A High request can steal a Low voice when the pool is empty. Switching to and from cutscene mode zeroes and then restores the ambient VO category. Restarting at a time replays each playing room from that offset in milliseconds.